The device and protocol classes used by the firmware tool's file-retrieval code still carry the old Fennoza product names. The shared device library and the other tool files are moving to the new product naming, and this retrieval code still refers to the old names, so it will no longer build against them. Retrieval should work exactly as it does now under the new names: pulling the retain binary, factory defaults and log files from checked devices, and reading loader status from the TYPE message. Nothing should change in behaviour.

This file handles retrieving files from the devices checked in the tree. It walks the checked nodes and casts each one with "as" to FennozaDeviceNode. It passes that node by ref into NodeDownloadHandler, RetainBinaryDownload, FactoryDefaultDownload, LogFileDownload and DeviceStringRepresentation. It builds a FennozaUDP talker, and in LogFileDownload a ZalleLor_Global_DotNet.FennozaUDPMessage for the loader-mode check. GetLoaderStatus and GetTYPE_MSG_Data take a FennozaUDPMessage. The second one pulls a FennozaMessage out of Messages[PAT_MSG_TYPE.MG_ES_MT_TYPE], and the invalid-size path logs through a logger keyed on typeof(FennozaMessage).

The need is purely a naming one. The shared ZalleLor_Global_DotNet types now carry Praxis names: PraxisMessage_Header describes the header of a PraxisMessage, and PAT_MSG_TYPE lists the message types it carries. The device-added event args and the detector that builds tree nodes are switching to PraxisDeviceNode at the same time. Every Fennoza type reference here has to become its Praxis counterpart: PraxisDeviceNode, PraxisUDP, PraxisUDPMessage and PraxisMessage. I'll also update the comment on the "as" cast so it names the right type.

The code suggests a cheaper option: keep the old spellings through a using alias, or leave thin subclasses behind under the old names. I'd rather not. Two names for one type in a tool this small invites confusion. A subclass would also break the "as" cast in the retrieval loop, because nodes created by the detector as PraxisDeviceNode would not cast to a Fennoza subtype. They would come back null and throw in NodeDownloadHandler. A straight rename keeps every file on one name.

I need to keep the semantics intact. The "as" cast still yields null for a checked node of any other type, and NodeDownloadHandler still dereferences it first, so that existing hazard is neither fixed nor widened here. The fully qualified ZalleLor_Global_DotNet prefix on the message variable stays valid, because only the type name changes and the namespace does not. GetLoaderStatus still returns false for an unknown payload length and for a flag other than 1. The one observable difference is the log4net logger name on the invalid-size message, which follows the type and becomes PraxisMessage. If any log configuration filters on the old logger name, it probably needs updating too, and that still needs a look.

Other places need to move in step. DeviceAddedEventArgs and the detector's node creation, its Add delegate and its removal loop are already switching to PraxisDeviceNode. The export panel's binary-type check also changes in the same pass. Any other file that still names the Fennoza types must follow, or the build breaks. I'll search the whole solution for "Fennoza" and also check designer files and any reflection or string-based type lookups. One leftover is the local variable fennozaToAdd in the detector. It is harmless, though it could be renamed for consistency.

For testing, the main guarantee is that the solution compiles with no Fennoza type references left. Beyond that, a retrieval run against a device should still report the same per-device result counts. Full success, partial success and failure, such as three checked devices with two successful, should still take the partial branch. A GetLoaderStatus test should feed a PraxisUDPMessage with a TYPE payload of an unexpected length and expect false. It should also feed a valid one with the loader flag set and expect true, to pin down that the renamed message type still carries the TYPE entry under MG_ES_MT_TYPE.